The UI presenter files import many namespaces they never use. These unused using directives clutter the headers, hide the real dependencies, and raise IDE warnings. I want the import lists trimmed to what each file needs, with no change in behaviour.

In this debug presenter, four imports look unused: Skyless.Assets.Code.Skyless.UI.Services.Debug, Skyless.Assets.Code.Skyless.Data.Banks, Skyless.Assets.Code.Skyless.PSEMenus and Skyless.Assets.Code.Skyless.UI.Services.TitleScreen. The same leftover services, banks and title-screen namespaces turn up across the other generic, forms, buttons and character-creation presenters, so I am cleaning them all in one pass. I am not restructuring anything or trying to break dependencies, only deleting imports that nothing uses.

The risk is an import that looks unused but supplies an extension method or a type named only by its short name. I need to check each removed namespace against the file body, not just the obvious type names. I also keep the Button alias and the imports the file still uses, such as DG.Tweening and UniRx. The real test is that the project still compiles cleanly, including any conditional-compilation paths like debug-only code. Nothing changes at runtime, so existing tests should pass unchanged.